Several members of the shared App class are still empty placeholders. CheckLine never records the line being converted, so notes that quote the original line come out blank. ReportProgress counts nothing. The free edition's line allowance, with its note to the user, is not in place. The sample menu items also do nothing when clicked. These members need real behaviour, with documented meanings, so that conversions, notes and the samples work as users expect.

Right now CheckLine, ReportProgress and TrialLimitReached are bodies that do nothing or return false. CurrentLine starts empty and nothing updates it. CancelRequested and IsSnippet have no description, and IsTrialVersion is a plain mutable field. The converter probably calls CheckLine before each line and uses CurrentLine when it writes notes, so those notes quote nothing. My fix is for CheckLine to store the trimmed line and for ReportProgress to add one to a new counter of converted lines. TrialLimitReached should return false up to the edition's allowance. Past it, the method appends a note with ProductName to the result and returns true. Because this build is the free edition, the edition and its allowance become constants, not settable fields. I'll also document CancelRequested and IsSnippet, since both are shared state.

Callers still need a look. Whatever is meant to reset the counter has to zero it at the start of each conversion, and the main pass has to stop once the method returns true, not keep appending. In the main window, the samples get loaded on form Load and each sample item gets a click handler that calls SampleLoader.LoadSample. Tests should pin down that the boundary line itself still converts and the next one triggers the note. They should also check that CurrentLine is trimmed and that each ReportProgress call adds exactly one.